Many views and view models in the JSON.GTA.Ali module carry using directives for namespaces they never reference. These include PMS, LogisticsNew, Translators, Trackers and Caching. This clutter hides each file's real dependencies and keeps needless coupling to other modules. The files should import only what they actually use.

In this view file, the header imports JSON.GTA.Contollers, JSON.GTA.Ali.Platforms, the LinqExtension namespace from BasicLibrary, JSON.GTA.Trackers, JSON.GTA.PMS.Caching and JSON.GTA.Translators. I believe nothing in the class body uses a type from any of them. Sibling views under JSON.GTA.Ali.Views have the same pattern of leftover imports. They pull in LogisticsNew, PMS, GDPR, CroBuy and others, which makes the module look more entangled than it is. So I'm going to clean the whole set in one pass rather than one file at a time.

I'm only deleting directives, so nothing else needs to change. The risk is that a namespace quietly supplies an extension method, since removing the wrong one fails only at compile time. LinqExtension is the likely case here. Before dropping it, I still need to check whether any call depends on it. A clean build of the whole solution is the test that matters. If the project references to those modules become unused, they can be pruned separately.